The command prefix property on SerialCommands is named ItPrefix. That name is unclear and does not match the plain names of the other members, such as Impulses, Button and DevStatus. It should be called Prefix, so that anyone using the public API can see at once that it is the "#nuc" prefix put in front of every command. Behaviour and the prefix string must not change.

SerialCommands exposes the "#nuc" string as ItPrefix. Every composed command builds on it: ImpulsesCmd, ButtonCmd, ShieldCmd, BeepStateCmd, BeepOnCmd, BeepOffCmd and DevStatusCmd each join it to a command token with a single space. The "It" part carries no meaning I can find, and every other member is named just for what it is. This is a pure rename to Prefix, with the value left as "#nuc". I am not adding an alias that keeps ItPrefix, for example an obsolete forwarding property. That would leave two names for the same thing in a small static class, and the only consumer I know of is in this project.

Beyond the composed properties in the same class, NucDevice.OnLineReceived compares parts[0] against SerialCommands.ItPrefix when it parses incoming lines, so it has to switch to Prefix as well. I still need to search the rest of the solution, including tests, for other references, because a missed one breaks the build. ItPrefix is public and static, so any outside caller would need the same update. A test should pin down that Prefix is "#nuc" and that each *Cmd string is still that prefix, a space, then its token. It should also check that a line such as "#nuc imp 5" is still handed to Read.